Two order endpoints misbehave. When an order application is applied and billed, the billed service row records the wrong quantity: one unit should be billed as one, but it comes out as 20. Also, calling Order/Finished with a prescription detail id that does not exist crashes with a 500. It should answer with a failure and the message "Reçete Ayrıntı Bulunamadı". Wrong quantities mean wrong bills.

The apply flow already ends with the application in OrderStatus.Yuklendi and a positive BillDetailId. The quantity written to the billed YuklenenHizmet row, its Adet, is not right: a single applied unit lands as 20. Probably the billing step takes its count from the wrong source, perhaps a package or dose field, instead of the units actually applied. I need to trace where Adet is set when the bill row is created and make it follow the applied amount. Order/Finished looks up the prescription detail by id and then uses it without checking that it was found. A missing line therefore throws and surfaces as a 500. Returning the same failure shape the controller already uses, Success false with an ErrorMsg, is better than a NotFound status, because callers read OrderBaseResponseDto.

The tests should pin both cases. After the apply step, the test reads back the single billed row for the visit and asserts Adet is 1. The test also posts Finished with a huge id that no row will have and asserts the exact failure pair of Success and ErrorMsg.